The game has its screen size (200 by 480), well dimensions (20 rows, 10 columns) and tile size (18) typed as bare numbers in many places. Changing any of them means hunting down each copy, and a missed one breaks drawing or the game rules. Each dimension should be defined once.

In Game1 the constructor sets the back buffer to 200 by 480, and Initialize builds the Water with 480f. The water's draw code separately hardcodes 200f for the spring spacing and 480 for the bottom of each quad. Elsewhere, 18 is the tile size in the draw offsets and animation steps, 10 is the well width in piece bounds checks, and TetrisGame builds a 20 by 10 well. I'm moving these into the shared Constants class as VIEW_WIDTH, VIEW_HEIGHT, WELL_WIDTH and WELL_HEIGHT, next to the TILE_SIZE, GRID_OFFSET and TILE_CENTER that already live there. Keeping them in one class is better than passing them through constructors, because this code already reads layout values from Constants.

One edge case needs care. With an integer VIEW_WIDTH, the spacing has to divide by m_springs.Length - 1f. Otherwise it becomes integer division and truncates the spacing. The Water constructor probably takes a float, so passing the int relies on an implicit conversion, and I should check that. All values must stay the same, so the window stays 200 by 480 and the surface still reaches the right edge. Any other bare 18s, 10s or 20s probably need a separate look. A test should check that the back buffer size matches the constants, that the well is WELL_HEIGHT by WELL_WIDTH, and that pieces cannot move past column WELL_WIDTH - 1.